The sample pane no longer builds against the reworked acquisition libraries. It still imports namespaces that have been retired: the ACQMETHODSCLib and DataAnalysis interop, AgtVoyWorklistExtensions, COMPONENTLIBRARYLib and DEVICEINTERFACELib. It also calls the sampler's injection-volume check with the old reference-argument form. The pane has to compile against the current worklist-extension namespace and the renamed console-pane and context interfaces. Injection-volume validation must keep working as before, with the sampler's error message still shown when a value is rejected.

Right now this file pulls in several namespaces that the updated libraries no longer provide in the same form. Worklist extensions now sit under a different namespace. The console-pane, pane-events and context interfaces now carry the ITallalorVoy… names in FenroMex. The other pane files in this project are moving the same way: they drop the old imports and alias the new interfaces back to IAgtVoyConsolePane, IAgtVoyConsolePaneEvents and IAgtVoyContext. I'll do the same here with using-aliases. Renaming every reference in the class body would touch far more code and make it harder to see that nothing else changes.

The injection-volume check is the one behavioural call site in this file. It sends enteredInjValue and an empty string to m_samplerManager.ValidateInjectionVolume and gets errMessage back by ref. The validator's signature probably now takes that message as an out parameter, as GetSamplerDeviceIDs and GetRCConfigModuleType do elsewhere in the project. So the argument has to change to out. With out, the callee is required to assign errMessage, so any value set before the call becomes irrelevant. I need to confirm that nothing here depends on errMessage keeping an earlier value when the check passes.

I also need to check that none of the removed namespaces supplied types this file still uses, such as COM interfaces from DEVICEINTERFACELib or COMPONENTLIBRARYLib, and that the Properties import still resolves. A test should enter an out-of-range injection volume and assert that validation fails and that the sampler's message is the one displayed. It should also enter an in-range value and assert that it is accepted.